When a demand line is edited through this dialog in "E" mode, its default unit conversion factor (ax_padrao) is lost. The dialog always uses 1, so saving quietly overwrites the line's real factor. Editing should keep the factor the line already has.

In "E" mode, TipoEditOuInsert copies the unit text, id_demanda and id_prod from the classDemanda argument. ax_padrao is left at its initial 1, as the doc comment says. The search button is hidden in this mode, so nothing else sets ax_padrao. Whatever OK writes back therefore carries 1 instead of the line's stored factor. That is the bug. The fix is to copy Demanda.ax_padrao next to id_prod, the same way the other fields are copied, and to update the summary so it says the value comes from the demand line.

This probably depends on classDemanda exposing an ax_padrao property with a type compatible with the field. It may need adding, together with whatever fills it from the database. I still need to check that. Insert mode and other Tipo values are left as they are. A test should open the dialog in "E" mode with a demand whose ax_padrao is not 1, confirm unchanged, and check that the saved factor matches the original.